Two refresh problems. Pressing 「다시 읽기」 on the metal tab sometimes shows an older unit's log instead of the newest one. The unit depends on the order in which the folder happens to list files, not on their names. On the weight tab, the unit list is filled only the first time the tab is shown. Units whose events arrive later never appear until the program restarts. Both views should reflect what is actually on disk whenever the user looks.

ListFiles takes the Metal folder and then the ALU folder, and appends each folder's GetFiles result as it comes. BuildSlots treats that list as the read order for LastUnit and EndPart. GetFiles does not promise any order, so the "last" file is whatever the file system returns last. When a newer file is written before an older-named one, the wrong unit wins. The fix is to sort each folder's files by name with an ordinal, case-insensitive comparison before appending. Names start with the date, so name order is chronological order. Metal stays ahead of ALU. I am sorting per folder, not sorting the combined list, because the existing Metal-before-ALU order is something BuildSlots relies on.

In Form1, the tab-change handler calls weight.Open() only while the weightOpened flag is unset, so the unit combo is a snapshot from the first visit. I am dropping the flag and calling Open every time the weight tab becomes visible. Open probably needs a look to make sure it is cheap enough to run on each switch and that it keeps or sensibly resets the current selection when it reloads.

The tests should pin down both behaviours. For the metal side, a test writes 261210_02, then 261218_03, then 261211_02, so creation order differs from name order. After 「다시 읽기」, the second card must start with "기기번호 03 · 2026-12-18". For the weight side, a test selects the weight tab once and then uploads events for unit 08 through the combi put endpoint. After a reload and a return to the weight tab, the first ComboBox must list "08". Creating an extra 06 folder under NetSync.CombiRoot gives the list more than the new unit to pick up.